Fetching avatar image metadata breaks when the server returns an empty list or the download fails: indexing the first entry throws. Instead, the avatar CDN host should stay as it was, so a bad or empty response never crashes the metadata refresh.

Right now the method downloads a List<AvatarImageMetadata> through HttpRequestHelper.DownloadType and assigns it to AvatarImageMetadataListUnifiedLogin.Instance.AvatarImageMetadatas. It then reads element [0].GlobalHost straight into store.CloudfrontUrl. The comment there even says the list must hold at least one item, but nothing makes sure of that. An empty array fails on the index. A failed download probably gives null, and then the access throws a null reference. Either way the exception propagates to whatever awaits GetAvatarImageMetadata.

I'll guard the assignment with a null-conditional count check. It sets CloudfrontUrl only when the list has at least one entry; otherwise the previous host is kept. I'm not going to throw or fall back to some default host, because that would hide which host was last known good. Callers that walk AvatarImageMetadatas, such as the image-sync ForEach, still need a look for the null case. A test should serve "[]" from a loopback listener and then assert that CloudfrontUrl is the same before and after the call.